The application main part (042) refers to enum members that these shared enums do not define, so it fails to compile against them. BestFitMode, FittingGraphType, FittingInstrumentSource and AudiogramConflictResolution each need the values 042 uses, without disturbing any existing numbering.

These enums already carry sections grouped by consumer, such as the 042 Commands/Directors names in BestFitMode and the 052 MVC aliases in AudiogramConflictResolution. The main application part of 042 still names members that are missing. For BestFitMode those are device-read-data, realization and a Zenrovio best fit. For FittingGraphType it needs an acoustic-model-updated graph and an audiogram graph. FittingInstrumentSource lacks file-system and hearing-aid sources, and AudiogramConflictResolution lacks the three RodFS call choices. I am adding a commented block in each enum, following the existing convention, rather than mapping 042's names onto existing members through aliases. These names seem to stand for distinct concepts.

Values must avoid collisions. In FittingGraphType I continue after BackgroundNoise = 25, and in FittingInstrumentSource after OTC = 9. In BestFitMode I choose 13–15. Members between 9 and 13 are probably defined elsewhere in that enum, so I need to check them for overlap. In AudiogramConflictResolution I use 3–5, so I must make sure that no existing non-alias member uses 3 or later. The "FS" spelling in the RodFS names is unclear to me, but I keep it as 042 writes it. A test should assert each new member's numeric value and that values are unique within each enum, apart from intended aliases.